Several methods in the cadastre drawing code declare locals that are never read. PlaceImage reads the image file path into a variable it never uses and copies the insertion point into a needless alias before building the rotation axis. The line-drawing loop stores and casts each created model curve for nothing. The family-placement code builds a family load options object and fetches the Revit creation application, and uses neither. These produce compiler warnings and mislead readers. Clean them up without any change in behaviour.

In PlaceImage, strFile is set from image.ImageFile and then never read. The method works from strFileName, the group and image translations, and the insert point. In the rotation branch, insertPoint is just another name for insert. It feeds the Z+10 point and Line.CreateBound, and then the instance is rotated by -rotation around that axis. Using insert directly gives the same axis, since XYZ is a value we only read here. In the line loop, the result of NewModelCurve is cast with "as ModelLine" into a variable that is never touched. Calling NewModelCurve and discarding the result keeps the side effect, which is creating the curve on view.SketchPlane.

In the family path, loadOpts is constructed but LoadFamilySymbol is called with only filename, the trimmed SymbolId and the out parameter, so the object never reaches Revit. I could wire it into the call, but that would change how loading behaves, and this cleanup is meant to be behaviour-neutral. So I drop it instead. applicationCreator is also dead, because NewFamilyInstance goes through doc.Create. I should check whether TalriTor.Common.FamilyLoadOption is still used anywhere else. If it isn't, that's a separate decision and I won't touch it here.

None of these removals alter control flow or the calls made to the Revit API. The only side effects that matter are the model curve creation and the family instance creation, and both stay. A test, or a quick manual check in Revit, should confirm three things: rotated images still end up at the same orientation, model lines are still drawn, and family instances still load and place. The build should also show fewer unused-variable warnings.